The calibration and filtering settings in the property editor misspell "damping" as "dampling" in the names of their controls. This covers the damping text box, its label, its Edit and Set buttons, the damping-enable combo box, its label and its buttons, and the filter-stage damping field. The misspelling makes the code harder to search and read, and it is easy to carry into new code. Every one of these identifiers should use the correct spelling. Nothing the user sees or the meter does should change: the same fields lock and unlock as before, and they write the same values.

Right now the routine that returns the property editor to read mode disables every Set button and enables every Edit button. That includes BDamplingSet and BLDamplingEnSet, BDamplingEdit and BLDamplingEnEdit. It also disables the CBLDamplingEn combo box and sets it read-only, next to the other combo boxes. The misspelling is not limited to this file. The same names appear where the controls are declared as internal fields, in a long list of controls that another file builds, and in the click handlers such as BLDamplingEnEdit_Click and BLDamplingEnSet_Click. The filter-data fields FSTBS2Dampling, SetDampling and EditDampling carry the same mistake.

A partial fix would break the build, so this is a rename across the whole project and not a local edit. If the field declarations and these references disagree, the compile fails. The handler method names matter even more. If the XAML still wires Click="BLDamplingEnEdit_Click" while the method is now BLDampingEnEdit_Click, the XAML compile fails. If markup declares the controls through x:Name, those names must change as well. I could keep the old names and only correct the visible text, but that leaves the typo in every identifier. The whole point is that the names read correctly and can be found with a search.

Behaviour has to stay the same. In this file only identifiers change. The order and values of the IsEnabled and IsReadOnly assignments, and the comment about ComboBox IsReadOnly, stay as they are. In the set handler, bit 0x4 of FilterSwich is still cleared and then set when the selected index is 1. The value is still written to register 102 with a length of 1. I should also search for string references to the old names, for example in styles, resources, or any lookup by name. A search-and-replace on the code would not catch those, so I'll check them by hand.

Testing is mostly a matter of a clean build, plus a search showing no "Dampl" left anywhere in the project. A quick manual check should confirm three things. Clicking Edit on the damping and damping-enable rows unlocks the field and turns on its Set button. Clicking Set writes the same register as before. Returning to read mode locks everything again.